Signature verification has to treat an incremental update that is not a signature, sitting between two signatures, as a modification. Today, a document signed once, then updated (for example a changed document Title) and then signed again, should report both signatures as modified, the same way appended trailing bytes already do. The viewer also has to draw a landscape page at its real orientation when it is reached by stepping back a page and then clicking its node in the spatial tree. Both cases need regression tests so they stay fixed.

The revision counting in the error-logging code walks the file line by line. For lines that begin with byte 37, the percent sign, it checks whether the text starts with "%EOF". A real end-of-file marker is "%%EOF", and its second character is a percent sign, not 'E'. So that check probably never matches, and revisions are not counted from their markers. The fix is to match "%%EOF". That change lives in the other file. My part is the tests that pin down the behaviour the corrected count has to produce. The viewer orientation problem probably needs its own look in the viewer code.

For verification, I reuse the Signed helper to make a document with one timestamped signature on page 1. I open it with the LGPL iTextSharp PdfStamper in append mode and write only a new Title through MoreInfo, so the result is an incremental revision that is not a signature. That build of iTextSharp has to be referenced through an extern alias, lgpl, so its PdfReader, PdfStamper and NullValueDictionary do not clash with the types already in use. I then sign page 2 with PdfSigner, again timestamped, and expect VerifyOnOpen to return 3, the same value the appended-bytes case already asserts. Adding a signature on top of a plain update is the edge case that matters. Appending garbage is a different case and is already covered.

For the viewer, I change the helper's second page from 595 by 842 to 842 by 595, so page 2 is landscape and an orientation bug can show up. The existing navigation test already clicks the page node and checks CurrentPageIndex. I extend it: call GotoPreviousPage, click the same node again, find the picImage PictureBox, and assert that its width is greater than its height. If the viewer reused page 1's portrait size, that assertion fails.

Switching the helper to a landscape second page affects every test built on Signed. The signature rectangles passed to Sign are small and near the origin, so they probably still fit on both pages, but I need to check the other callers in this file for assumptions about page size.